When a player taps upgrade on a card without enough gold, the game should ask for gold rather than upgrade. Afterwards the card details popup must still be closable with its exit button. Today nothing covers this path, so a regression could strand players.

The existing job test in this class covers only the affordable upgrade. It checks that card 11 moves to level 2. Nothing exercises the branch where softCurrency is too low. That is the branch where a "Not enough gold" popup should appear over the card details. Because it stacks on top, the details popup's own exitButton has to keep working once the player dismisses the gold prompt. I'll add an end-to-end GameRun test rather than a unit test on the upgrade check. The failure I care about is in the UI layering, so a screen dump is the only thing that shows it.

The test sets softCurrency to 0 and gives card 11 progress 5. That enables the upgrade button, but the player can't pay. The script taps through to the upgrade, dumps the screen, then taps noButton and exitButton. The first dump must show the gold title and a still-present exitButton. The final dump must show no exitButton. Under the server lock, the level must still be 1. Other popup fixes probably land alongside this, and the sibling tests for chests and the store follow the same pattern.